Unit of measure is represented in several competing ways across the project, and the one enum meant to replace them lives in the Models.Enums namespace. The EA/CS conversion helpers must work against that shared UOM enum, unambiguously, with unchanged behaviour, so that everything compiles against one type.

The extension class in TabletDirector.Models.DatabaseModels maps UOM to "EA" or "CS" and falls back to the enum name for anything else. StringToUom upper-cases its input, maps "EA" and "CS", and turns every other code into Each. It refers to the bare name UOM. With the enum now in TabletDirector.Models.Enums, that bare name probably does not resolve cleanly from this namespace, or it collides with another UOM. Adding a using directive could reintroduce the ambiguity. Writing Enums.UOM resolves through the parent TabletDirector.Models namespace and states exactly which type is meant. Other files use a using alias for the same reason.

The conversion behaviour has to stay exactly as it is. A null argument still throws at ToUpper, and unknown codes still become Each. The remaining call sites that compare against older types need to move to the shared UOM. Those include UnitOfMeasure.Case, UnitsOfMeasure.EA, OrderDetail.UnitOfMeasureCode.PK and a DatabaseConstants value. Each of those needs its intended unit checked. Tests should cover round trips for Each and Case, lowercase input such as "cs", and an unknown code mapping to Each.